The competition setup helper no longer builds cleanly. Its two calls that register the user club's matches pass a named argument, `usingSim: true`, that probably no longer matches `SetUserMatchData`'s current signature. These calls need to build again, and the user's home and away fixtures must still be registered as before.

When either `HomeClub` or `AwayClub` is `TheUserClub`, the helper calls `matchManager.SetUserMatchData`. It passes the club pair, the match day (`matchDay` in one path, `match.MatchDayIndex` in the other), `true`, `league.Type` and `league`, then `usingSim: true` by name. Other matches go down the else branch. Named arguments break when a parameter is renamed or dropped, and `ComputeMatch`'s `playoff` parameter is being renamed to `trackable` alongside this. So `usingSim` is probably stale in the same way.

I could rename the argument to whatever the method calls it now. Instead I drop it from both call sites and let the five leading arguments stand. Before I commit, I need to confirm that `SetUserMatchData` either has no such option or defaults it to what `true` meant. If it has neither, I pass it under its current name. A test should check that a fixture with the user club on either side still goes through `SetUserMatchData`, in both the matchday path and the `MatchDayIndex` path.